The alarm time round-trips wrongly. The light stores the start of its wake-up light, which is 30 minutes before the alarm, but the app sends the typed time unchanged. The next status read then shows a different time: only a minute of 30 was corrected, and only to 15. The alarm should fire when the user asked, and the next status should show the time exactly as typed, including across midnight. Separately, Ctrl+Shift+Alt+D should show and hide the colour picker's hidden RGB values, for troubleshooting colours.

When the alarm is activated, WeckerAusToolStripMenuItem_Click sends "W1", the colour character and WeckzeitStrip.Text with the colon stripped, so the light gets the typed time. The status parser, though, treats the stored value as something to shift. For minute 30 it rewrites to minute 15 and the next hour, which matches neither the typed time nor the light's meaning. What the light actually keeps is the start of the wake-up light, 30 minutes before the alarm.

I'll subtract 30 minutes before sending. I'll do it by adding TimeSpan.Parse of the text to Date.Today, calling AddMinutes(-30) and formatting as "HHmm". Going through a date rather than doing hour and minute arithmetic by hand handles wrap-around for free: 00:10 becomes 2340. The parser has to undo this. Any minute of 30 or more loses 30 and moves to the next hour, taken modulo 24 so that 23:xx does not become hour 24. I still need to check the branch for minutes under 30 in the status code. TimeSpan.Parse throws on empty or malformed text, so that input path deserves a look.

For the debug view, a menu item toggles DEBUG and sets RGB_LABEL.Visible to match. Its Ctrl+Shift+Alt+D shortcut probably needs to be set on the item in the designer. Tests should send 07:45 and 06:10 and check that the light holds 7/15 and 5/40. Each typed time should come back unchanged after a status refresh. Another test should press the shortcut twice through ProcessCmdKey and see RGB_LABEL show, then hide.